Sphere-versus-oriented-box overlap tests report hits too far from the box. The code treats the box's size as half-extents, but it holds the full size, so every box behaves as twice its real extent. Collisions should match the actual box dimensions.

The sphere–OBB check takes the vector from the box position to the sphere center and projects it on each of the three box axes. It first tests whether the center is inside the box, comparing each projection's absolute value against _obb.size[i]. If the center is outside, it clamps each projection to [-size, size] to find the nearest box point and compares the squared distance with radius squared. The comment says size holds half-extents, but size is the full size, so both the inside test and the clamp bounds are twice as large as they should be. The fix is to halve size in both places and correct the comment. The other option is to change the meaning of size everywhere it is filled. That touches more code, and the full-size meaning is probably what callers already assume.

The same clamp appears in another overlap routine. It also uses obb.size unhalved, so it needs the same half-size bounds to stay consistent. Other users of the OBB size still need a look. A test should put a sphere just beyond the real face, for example at a projection between size/2 + radius and size + radius on one axis, and expect no hit. It should also check a center exactly at size/2, which counts as inside because the comparison is strictly greater-than.